When a seller shares an order or a collection by WhatsApp, the line breaks in the message do not come through as line breaks: the recipient probably sees the escape text "%0A" instead of separate lines, because the break is escaped a second time inside the chat link. Each line break should reach the chat escaped exactly once, so the message reads as separate lines. The end-to-end tests for sharing should also check the right outbox folder for each email send.

The order message builder writes its line breaks as the literal "%0A", and the chat link escapes the whole text again. So each break probably arrives as "%250A" and shows up as text. The fix belongs in the message builder, which should use real newlines and leave escaping to the link. Escaping in just one place is simpler than teaching the link to skip text that is already escaped. The collection message probably needs the same treatment, but that still needs a look. On the test side, checking only the "whatsapp://send/?phone=584120000001" prefix never catches this. I want to count the "%0A" occurrences in the link. For the order case that is six: after the seller, after the client, after "Productos:", one after each product line (this order has a single line), and after Total Items and Cant Prod. The collection case expects eight. A double-escaped break would not match "%0A" at all, so the count pins the behaviour.

While I am in this file, the Mailed helper picks the newest folder in the outbox by creation time. That is fragile when folders are created close together or left over from earlier sends. The phone already prints "[email] ... -> folder" for each send, so I parse that path from the output of the tap instead. The helper then no longer touches _app and can be static.